The dispose helpers in the Cashbook wrapper classes have meaningless names like lls and llt. Anyone reading the Dispose(bool) paths cannot tell which helper runs on explicit disposal and which runs during finalization. They should be renamed so the intent is plain.

In this wrapper for the native PaymentSessionQuery, Dispose(bool) calls lls when disposing is true and llt when it is false. lls only forwards to llt. llt moves QueryBo into a local, sets QueryBo to null, and frees the native object if it was non-null, so a second call does nothing. The doc comments already explain the roles, but the names hide them. I'll rename lls to DisposeNative and llt to FinalizeNative. This matches the pattern used by the sibling wrappers for the dunning letter, payment options, new payment, filter and bank-account classes.

I'm keeping the two-method split instead of merging them into one. Explicit disposal may later need to release managed state that the finalizer path must never touch. Both methods are private, so only the call sites in Dispose(bool) and the forwarding call inside lls need updating, and behaviour stays exactly the same. A test should confirm that disposing twice, or disposing and then finalizing, frees QueryBo only once.